The names in the matrix and mesh loaders mislead readers. The accessor that returns the stored resource handle is called Release, though it releases nothing. The string field is called a path. Constructor and LoadAsync parameters have unrelated names. Every call site like `geometry.Release().Length` reads as if it frees something. Rename these so the names say what the values are. Behavior must not change.

MatrixLoader holds a ResourceHandle in `_handleManager` and a string in `_pathOrQuery`. `Release()` and `GetPath()` just return those fields, and the doc comment already admits nothing is released. LoadAsync's LoadRequest parameter is also called `handleManager`, so the body reads `handleManager.ReadBytesAsync(Release(), GetPath(), ct)`. Two unrelated things share one name, and an accessor sounds like it frees the handle. The handle is really a view, and the string is a cache prefix. I'll rename them to `_view`/`GetView()` and `_cachePrefix`/`GetCachePrefix()`, and rename the LoadAsync parameter to `request`. I'm renaming rather than adding new accessors beside the old ones, because keeping `Release()` would keep the misleading call sites.

MeshLoader has the same shape, so it gets the same names. Its revision field holds vram usage, and its "instance matrices" are bind poses, so those get renamed too. The callers that must change include the ModelBatch cost computation, the MinGeometrySize check, the UpdateVramUsage caller and the test assertions on `Geometry.GetView()`. There is no behavior change. The existing tests should still pass, and the build will catch any call site still using the old names.